The delivery-app order tests for a failed order save only count how many message boxes get closed and expect exactly two. That count shows neither which messages appeared nor whether the right ones did. Any unrelated extra dialog breaks the test, and a wrong dialog can let it pass. The tests should confirm that both the save's error and the order-processing error are actually shown.

Right now the test starts a Timer that, every 100 ms, finds open forms whose type name is "MessageBoxForm", closes each one and increments `closed`. After FrmMain runs, it asserts `closed == 2`. That is a weak proxy. The comment says the save's error and the order's error were shown, but the count cannot tell those two apart from any other box. An extra informational popup would turn a correct run into a failure, and two wrong popups would pass. I want to record each box's text before closing it and assert on the contents. The message box form keeps its text in a non-public instance field named `msgbox_text`, so I read that field by reflection and add it to a list called `shown`.

The assertions then check that one entry starts with "[DaoBaseCRM] SaveOrderInfor" and another starts with "배달앱 주문을 정상적으로 처리 할 수 없습니다.". I use StartsWith because the messages probably carry variable detail after that prefix. The null-history and no-FormDeliveryAppOrderInfomation checks stay as they are. The matching Ddangyo test gets the same treatment. Its wait loop also exits once `closed` reaches 2, so it should instead wait until the order-processing message has been seen. If the field name on the message box form ever changes, the reflection returns null and the test fails loudly, which is acceptable.